The command builders and response parsers for string-specific USB reports use meaningless names for the two addressing bytes. Most builders call them byte_1 and byte_2. The stats parser calls the bank byte string_id, and the limits parser calls it CVRString. Anyone reading or changing this code has to trust the trailing comments to know that one byte is the string bank and the other is the index within that bank. The same concept should carry the same descriptive name in every builder and parser, so the bank/index split is obvious. Behaviour and the bytes sent must not change.

Every builder that targets a single string follows the same pattern: GetOneStringLimitsCommand, GetOneStringInfoCommand, GetOneStrStatsCommand, SendOneFileNameCommand, SendOneLimitsCommand, GetOneFilenameCommand, GetOneCDF_FileCommand and GetDeleteOneStrCommand. Each takes String_ID_int and declares byte_1 and byte_2. If the ID is below 8, byte_1 is 0x00 and byte_2 is the ID. Otherwise byte_1 is 0x01 and byte_2 is the ID minus 8. The builder then puts the command code in report byte 1, byte_1 in byte 2 and byte_2 in byte 3. The only thing telling a reader what those two bytes mean is the column comments "String bank byte" and "String index byte".

The parsers make this worse. The 0x87 stats parser reads INBuffer[2] into a variable named string_id and branches on it equalling 0x1 to choose the voltage layout. The 0x81 limits parser reads the same position into CVRString and compares it with 1. Both variables hold the bank byte, not a string ID, so the names actively mislead. SendOneLimitsCommand also branches on byte_1 == 1 to decide how to pack its limit strings. Three different names cover one concept, and in each case the branch depends on which bank is addressed.

I'll rename the locals throughout to string_bank and string_index, matching the existing comments. I considered pulling the repeated if/else into a shared helper that returns both bytes, since the code clearly invites it, but I'm keeping this to a rename. A helper would change the shape of eight methods and push this beyond a naming fix. A mechanical rename is easier to review and cannot alter the wire format. The helper can come later as a separate step.

The semantics have to stay identical. The split point stays at String_ID_int < 8. The subtraction of 8 stays. The casts to byte stay. The bytes still go into report positions 2 and 3. The comparisons also stay as they are: 0x1 in the stats parser and 1 in the limits parser and in SendOneLimitsCommand. The parsers only ever declare the bank variable, never an index, so they get string_bank alone. These are method-local names, so no caller or other file needs to change. I'll realign the trailing comments so the columns still line up after the longer names.

The edge cases are not new; this code already has them. IDs of 16 or more would give an index of 8 or higher. Negative IDs fall into the first branch and wrap when cast. I'm not touching either case, so behaviour there is exactly as before. I only need to make sure I don't accidentally "fix" them in passing.

For a test, I would check the builders byte for byte. Boundary IDs 0, 7, 8 and 15 should give bank/index pairs of 0/0, 0/7, 1/0 and 1/7 at report bytes 2 and 3 for each command code. The fill bytes in the builders that pad with 0xFF should also be checked. For the parsers, feed an 0x87 and an 0x81 buffer with bank byte 0 and with bank byte 1, and confirm each takes the same layout branch and produces the same output strings as it does today.